When an SMTP address is looked up again and an entry for it is already cached, the GUIDs that come back get appended to the cached list a second time. The list then grows duplicates with each lookup. Each address should map to a distinct set of user GUIDs, with no repeats.

In the loop over returned rows, I get the list for cacheKeyForSmtpToGuids from smtpToGuidsMapping, or create a new one, and then call users.Add(eachUser.userGuid) with no check. The list in the mapping can be the same object held under the cache entry. When cacheEntryForSmtpToGuids is not null, nothing new is added to the cache, but rows fetched again still append their GUIDs into that shared list. Over repeated fetches, GUIDs that are already there pile up as duplicates. Rows that repeat a GUID within one fetch would also duplicate it.

I will keep the rule that an existing cached list is never replaced. Instead I will add a GUID only if the list does not already contain it. That still lets a fetch add a GUID the cached list was missing. I will update the comments to say so. A linear Contains is probably fine, since there are probably only a few GUIDs per address. A test should look up one address twice and check that each GUID appears once, and check that a GUID found on a later fetch is added to the cached list.